The Lua binding class for UIMessage is hard to read because its local variables have meaningless names. The method table is called `array`. The argument count is `num`. In the MessagePopUp overload dispatcher the receivers are numbered `uimessage2`, `uimessage3` and `uimessage4`. The four-argument branch passes a string named `luaString` and a VirtualItem named `title`. Elsewhere a sorting order is called `num` and a description is called `text`. Please rename these locals so each name says what the value is. Behaviour must not change: same Lua-visible names, same dispatch order, same arguments passed.

Register builds a thirteen-entry LuaMethod table, assigning each slot by index, and then hands it to LuaScriptMgr.RegisterLib under the Lua name "UIMessage" along with the fields array and the object base type. The local holding that table is named `array`, which says nothing. The Lua-facing strings such as "Dispose", "MessagePopUp" and "New" are what scripts call, and the existing comment warns that renaming them breaks scripts. So only the C# local changes, to `methods`, which pairs naturally with the existing `fields`. The string names, the slot order and the RegisterLib arguments all stay the same.

The MessagePopUp wrapper is where the naming hurts most. It reads the stack size into `num` and then tests it four times. Three of those tests are two-argument branches with type checks, in this order: VirtualItem, VirtualItem array, List of VirtualItem. The fourth branch is taken on count 4 alone. Each later branch declares its own receiver, numbered 2 through 4. The numbering only avoids collisions that are not really there. Every branch is its own braced block ending in `return 0`, so a single name `uimessage` in each block is legal C# and does not shadow anything in an enclosing scope. The first branch already uses `uimessage`, so the others can match it. I will rename `num` to `count` everywhere it is read.

In the four-argument branch, slot 2 is read with GetLuaString and slot 3 is a VirtualItem. The names `luaString` and `title` are misleading, especially `title` for an item. The nearby comment already describes slot 2 as the message string and slot 3 as the VirtualItem. So I will use `message` and `item`. Reusing `item` here is fine because the first branch's `item` lives in a sibling block. The call still passes message, item and time in that order to MessagePopUp, so the overload resolved by the compiler does not change.

ShowGetHeroToPeace reads slot 3 as an int into `num`. I will call it `sortingOrder`, since that is probably what the second parameter means. That is worth confirming against the UIMessage declaration before I commit to the name. ShowDetailInfoByIDWithDes reads slot 5 as a string into `text`, and `description` matches the "WithDes" in the method name.

I considered going further, for example collapsing the repeated GetNetObjectSelf calls above the branches, or folding the three two-argument checks together. Both would reorder when the receiver is fetched relative to the type checks, and that can change which error a bad call produces. This pass is meant to be a pure rename. The dispatch order, the count conditions, the truncating int casts and the trailing luaL_error path all stay as they are. Nothing outside this file refers to method-local names, so no other file needs to change.

For verification, the compiler does most of the work: a missed rename or a duplicate name in the same scope fails the build. A test that invokes each MessagePopUp form from Lua should pin down behaviour. It should cover a single VirtualItem, a VirtualItem array, a List, and the four-argument message, item and time form, and each should reach the matching UIMessage overload. It should also check that a mismatched two-argument call still raises the Lua error. Separately, ShowGetHeroToPeace and ShowDetailInfoByIDWithDes should receive their arguments in the same positions as before. Registration should still expose all thirteen names plus the Instance field.